The account summary grid screen decides what each row allows (customer, bank, project, plasiyer and accounting codes, cheque/note numbers, credit card and safe deposit lookups, DekontNo and OppositeCurrAmount editing, the context menu) by comparing the row's voucher type against bare numbers like 1, 2, 4, 5 and 8. Readers have to remember which number means which slip kind, and one spot already spells it differently from the rest. The fiche-inspect menu item's name is also misspelled. Please make this code say which voucher type it means, without changing any behaviour.

Right now the handlers read VoucherType from the focused row as an int and test it against literals. Customer code editing is gated on 1, the bank code button skips 8 and treats 3, 4, 5 and 6 as delete-only, project, accounting reference and plasiyer codes are blocked for 4 and 5, cheque/note numbers apply only to 4 and 5, credit card lookup fires on 6, safe deposit lookup on 8, DekontNo stays editable only for 1, 2, 3 and 6, and OppositeCurrAmount builds an array of 1 and 2. The context menu logic does the same with 1, 2 and 8. One accounting-code check already names TransactionVoucherType.BankaTahsilatOdeme and KrediKarti, but through Convert.ToInt32, so the file mixes two styles.

The enum already exists, and other code already writes (int)TransactionVoucherType.HavaleEft. So I replace each literal with the matching member cast to int. I read the mapping from the code itself. The comments tie 4 and 5 to cheques and notes, which gives Cek and Senet. The credit card lookup sits on 6, which gives KrediKarti. That leaves 3 as BankaTahsilatOdeme, 1 as HavaleEft, 2 as Virman and 8 as KasaTahsilatOdeme. Before relying on this I still confirm the declared underlying values in the enum. If one of them differs, the "rename" silently changes behaviour. I also switch the one Convert.ToInt32 call to the same cast, so the file has a single style.

The other option is to convert voucherType into the enum once and switch on enum members. That reads a little nicer, but VoucherType is an int on DorlevelAccountSummaryData. SlipSettings.TransactionVoucherType is also compared directly with that int in the Where and FirstOrDefault lambdas. Casting at the comparison keeps every type as it is and touches nothing outside these lines. The switch in the bank code handler keeps its case labels, since constant enum casts are valid labels. Their order stays as it was, which would have no effect anyway because they all fall through to the same break.

While here I tidy a few things that do not change behaviour. The explicitly typed lambda parameters become inferred ones, since the element types are fixed by the collections. In the menu-opening handler, a DorlevelAccountSummaryData was created before the loop only to be overwritten on every pass. I move the declaration into the loop; the compiler will tell me if anything read it after the loop. I also rename ficInceleToolStripMenuItem to fisInceleToolStripMenuItem. The field is probably declared and wired in the form's designer part, so that declaration and any event hookup must be renamed with it, or the build breaks. Sibling handlers elsewhere get similar local renames (response to row, degisken to debitOrCredit, decimals to rate) and the same in-loop declarations.

Edge cases stay as they are. Rows with a null ErpFicheNo still hit the unguarded ToString calls where they did before. The menu handler still uses the null-conditional form. Enum.Parse on AccountBankCode still behaves the same for an unfocused or unknown row. The comments still speak in type numbers. They stay accurate, and I leave them, because they help map the names back to stored values.

A test should pin behaviour per voucher type, 1 through 6 and 8. For each it should check which button editors accept input or only clear, whether DekontNo and OppositeCurrAmount editing gets cancelled, and, for a mixed selection, which "set all" menu items are enabled. With the enum values confirmed, every result should match the behaviour before the rename.